The cube-break code refers to a battle mode, `ST_BATTLE`, and a rare-junk sentinel, `eID_NONE`, that are no longer the names the shared enums use, so it no longer matches the current definitions. Rare junk should drop in point-mode battles, and the "no rare junk" check should use the current null value.

When a NormalCube breaks, it calls CreateJunk and then runs a rare-junk lottery. The lottery only runs when BattleManager.GetBattleMode() equals EBATTLE_MODE.ST_BATTLE. It skips spawning when JunkManager.GetLotteryRareJunkID returns Stage.EJUMK_ID.eID_NONE. Related files are being moved to EBATTLE_MODE.ePOINT for the point or crown battle, and JunkMeteorObject's rare-junk check is moving to EJUMK_ID.eID_NULL. That suggests these two names no longer line up with the current enum definitions. I'll switch the mode check to ePOINT and compare against eID_NULL. That ties cube rare drops to the same mode that shows crowns and point UI.

I'm keeping the structure the same: lottery first, then spawn at transform.localPosition through CreateRareJunk. Only the names change. Other call sites across the project still need a look for stale mode or sentinel names. A test should check that breaking a cube in ePOINT mode can produce a rare drop, that an eID_NULL result spawns nothing, and that other modes never run the lottery.